TemplateRule's XML writer copies `this` into a local named `pParent` and reads every field through that alias. The name suggests a parent object, which is misleading because the method only ever serializes itself. I want the writer to read its own fields directly so the code says what it does. The XML it produces must stay exactly the same.

Today the method that builds the "TemplateRule" node assigns `TemplateRule pParent = this;` and then fills the ID, TemplateName, FieldName and OptionValue child elements from `pParent`. Since `pParent` is just `this`, the alias adds nothing. Its name also wrongly hints at a parent or container, and a reader could go looking for one. I'll drop the local and read the fields through `this`. I'm keeping the explicit `this.` rather than bare field names because it reads the same way the old alias did and needs the least rewriting. Either form works. The same cleanup is happening in D2BarcodeRule's WriteXML, where an `obj = this` alias goes away.

Behaviour must not move. The element names, their order, the `ToString()` calls and the returned `itemnode` all stay as they are. If any field is null, `ToString()` will throw just as it did before. I'm not changing that here, though it may be worth a look later. A round-trip test is enough to pin this down: write a TemplateRule whose four fields are set, compare the XML to the expected element sequence and text, and load it back through the matching LoadXML.